Ending the export progress dialog is unreliable. The Abort button and the export-finished handler both dispose the modal dialog while ShowDialog is still running instead of closing it normally. Either path should end the dialog cleanly, and the caller should still correctly see whether the user aborted.

Right now btnAbort_Click in ExportCancelForm sets DialogResult to OK and then calls Dispose on itself, and the BackgroundWorker's completed handler calls Dispose on exportCancelForm. Both tear down a form that is still inside ShowDialog in export. On a modal form, setting DialogResult already ends the dialog, so the self-dispose adds nothing and risks breaking the modal loop. The completion side should call Close, which returns from ShowDialog the normal way. I'd rather not keep any dispose-from-inside path: the form's owner, the code that calls ShowDialog, should release it once the modal call has returned.

So export disposes the form right after ShowDialog and then reads DialogResult. Reading it after Dispose probably still works because it is a plain value, but I need to confirm that. Moving the read before the Dispose would be cleaner. The header comment on the dialog also needs updating, since it now says Abort disposes the form. Tests should cover two cases. Abort must still return OK, cancel the worker and make export report failure. A normal finish must close the dialog without an aborted result. I also want to check what happens if the worker finishes before exportCancelForm is assigned. The completed event probably waits for the UI thread, but that is worth checking.